When text or a path is shortened with an ellipsis to fit a width, the reported width does not always match the string that is returned. Callers use this width for layout, so it must always be the measured width of the text actually returned.

The method returns the shortened string and also sets actualWidth. In the loop that tries keeping more path segments, actualWidth is overwritten with every candidate's width. That happens even when the candidate is rejected because it is wider than newWidth. So after the loop, actualWidth can describe a string that is not result. The early returns of EllipsisChars and of the bare fileName never measure what they return. The branch that falls back to the ellipsis combined with fileName also keeps a stale width.

I will measure each candidate into a local variable and copy it to actualWidth only when the candidate is accepted as result. At each return point that swaps in a different string, I will measure that string. I prefer this to one final measurement of result because the accepted candidate is already measured, so re-measuring it is wasted work. The check "actualWidth > newWidth" before the ellipsis fallback now reads the accepted width, not the width of the last rejected trial. That is probably what it was meant to check.

A test should cover several cases: a long path where later candidates are rejected, a non-path string that collapses to just the ellipsis, and a path with an empty root and empty directory. In each case, actualWidth should equal the formatted width of the returned string.